The save handler in the monitor edit dialog uses single-letter locals, `m` for the server's answer and `b` for the message box choice. That makes the retry/discard flow harder to follow than it should be. The names should say what the values are, and behavior should not change.

The handler calls `VetService.Instance.MonitorUpdate` with the session token and the current `Monitor`, and blocks on `.Result`. It keeps the returned `Monitor` in `m`. If that is non-null, it disables `Save` and `SaveImage`. Otherwise it asks "Изменения не сохранены, попробовать ещё раз?" with Yes/No buttons and keeps the choice in `b`. Answering No drops the unsaved state. The terse names add nothing on top of the comments, and `m` is easy to mix up with the `Monitor` property sitting right next to it.

I'm renaming `m` to `response` and `b` to `messageBoxResult`. Both are method-local, so nothing outside the handler references them and no other file needs to change. I'm leaving the blocking `.Result` and the null-as-failure rule as they are, because changing them is a behavioral change and out of scope for a naming cleanup. No new test is needed. Existing behavior should hold: a non-null response disables both buttons, and a null response shows the same prompt.